Creating the company's own order for a marketplace order is written out in full in several places. In the Amazon importer this happens both when a new Amazon order arrives and when a stored Amazon order has no internal order yet, and the Walmart importer does the same. These copies can drift apart. The wanted outcome is that every importer creates internal orders in one consistent way, with no change in behaviour.

At present, each place builds a VaultDbModel.Order with MarketplaceOrderId, OrderDate, CreateDate and CreateUser. It adds the order to context.Orders, calls SaveChanges so that OrderId is filled in, and then copies that id onto the marketplace record. I plan to move this into one internal static helper in the OrderLibrary namespace. The helper takes the context, the marketplace order id, the order date and the user id, and returns the new OrderId. Both Amazon call sites can then be written as a single assignment. The early SaveChanges has to stay inside the helper, because the id is only known after the insert.

The Walmart importer currently sets CreateDate from a local `now` instead of DateTime.Now. Routing it through the helper changes that timestamp slightly, which is acceptable. The caller's later SaveChanges is still needed, because it persists the amazonOrder or walmartOrder changes. A test should check three things for both a new Amazon order and an existing one that lacks InternalOrderId: exactly one Order row is created, it has the right MarketplaceOrderId, OrderDate and CreateUser, and its OrderId is linked.